Callers of the data-layer GetModel methods, such as AdminUser_GetModel, AdminGroup_GetModel, UserGroup_GetModel and Module_GetModel, still cast each result to its entity type (AdminUserInfo, AdminGroupInfo and the rest). These casts add noise, hide the real return type and would turn type mistakes into runtime failures. Callers should use the typed results directly, with page behaviour unchanged.

In this admin group page, Page_Load loads the current admin with AdminUser_GetModel(AdminID), loads that admin's group with AdminGroup_GetModel(usermodel.GroupId), and loads the group being edited from _id. The save path loads it again from editvalue. Every one of these results is explicitly cast to AdminUserInfo or AdminGroupInfo. That only makes sense if the data methods return something untyped. The calls take only an id and no type argument, so a generic wrapper is unlikely. The data layer probably returns the concrete entity types now, or is being changed to do so, and that needs a check across the project. Once it does, the casts are redundant, so I remove them rather than keep them as a form of documentation.

The null checks after loading must stay exactly as they are. The calls to PrintError and PrintErrorGoBack still run when _model is null, and a plain assignment handles null just as the cast did. The content and user-group pages need the same cleanup, along with any other GetModel callers. A build should show that each data method's declared return type fits the variable it is assigned to. An edit-page test should confirm that a missing id still reaches the error path.